The invisible bottom floor is tagged as a normal floor, but unlike other normal floors it has no sprite renderer. Code that expects a renderer on every normal floor can probably fail when the player touches or lands on it. The bottom floor should behave like any other normal floor while staying invisible.

Right now the scene builder creates InvisibleBottomFloor at z 1 and gives it a 6 by 0.4 collider. It sets the "NormalFloor" tag in a single chained expression and never keeps a reference to the object. Unlike the warning signs built just above it, it gets no SpriteRenderer. Gameplay code that handles "NormalFloor" objects probably calls GetComponent<SpriteRenderer>() on whatever floor the player touches, to tint it, fade it or read its bounds. On this one floor that call returns null, so landing on the bottom of the level is where things probably break.

I could add null checks to every script that reads a floor's renderer, but I would have to track each of those down. It is simpler to make the scene honour the rule that every normal floor has a renderer. So I hold the Collider(...) result in a local, set the tag on it, and add a SpriteRenderer. With no sprite assigned, the renderer draws nothing, so the floor stays invisible. A test should start a run, let the player fall onto or land on the bottom floor, and check that nothing throws. It should also check that the floor still has no visible sprite.